In the mud import routine, the variable that holds the id looked up for an already-registered mud with the same name is called `new_id`. That name is misleading. It actually identifies the existing mud that is about to be overwritten and deleted, not the one being imported. The variable should be renamed so its meaning is clear to anyone maintaining the overwrite and delete logic. Behaviour must not change.

Right now the import code calls `CRegistro.GetMudId(new_mud.Name)` and stores the result in `new_id`. If that result is non-null, a mud with that name is already registered. The code then asks whether to overwrite it. It fetches that mud's characters with `CRegistro.GetCharacters` to decide whether a second confirmation is needed, and finally calls `CRegistro.DeleteMud` on it, throwing if that fails. Every use of the variable refers to the mud being replaced. Calling it "new" invites someone to mistake it for the imported mud's id. That confusion is especially risky right before a delete call. `old_id` says what it is.

I am keeping this to a pure rename: the declaration, the assignment and null check, the `GetCharacters` argument, and the `DeleteMud` argument. I am not restructuring the confirmation logic or touching the Spanish messages. The variable is local to this method, so nothing outside it is affected. I still need to scan the rest of the method for any later use of `new_id` that would stop compiling. A test needs nothing new beyond confirming that importing over an existing mud still prompts, deletes the old entry, and imports as before.